The game host starts straight in the main menu, skipping the splash scene the real game opens with. That scene sends a player who has not played the level-1 tutorial to it, so new players never reach the tutorial. The host should start where the game starts. Separately, a button whose click handler throws currently ends the whole session, where the real game would log the error and carry on.

`GameHost.Start` registers the scenes, loads `FirstScene`, which is "MenuPrincipal" today, and runs the engine for `2f / 60f`. The scene registry now builds "inicio_splash_screen" with the GameController object and a small hand-over script. In its `Start`, that script calls `CargarEscena` with "1_tutorial" or "MenuPrincipal", depending on `_tutorialNivel1`. So I point `FirstScene` at the splash scene. The splash scene only hands over once its own `Start` has run, and the target scene still has to load and wake after that. I therefore raise the startup run to `3f / 60f`, which I expect covers one more frame. I still need to check how many frames `CargarEscena` really takes.

In `PulsarBoton`, an exception in `OnPointerClick` currently propagates out of the host. I catch it, report it through `Debug.LogException`, and still advance the frame, which matches how the engine treats a failing handler. The catch needs `System` in scope, and I should check that the file has it. The tests' `Arrancar` now marks the tutorial as played for new saves unless asked otherwise. A test should pin down both cases. A fresh start with the tutorial flag set lands in the menu. A start with `conTutorialNivel1` lands in "1_tutorial".